When pinging an IP range, the thread waiting in PingRange or PingRangeForAD is sometimes woken early or woken more than once. Replies that arrive at nearly the same moment all see the shared outstanding-ping count reach zero, or see it at the wrong moment. Exactly one reply should signal the waiting thread: the one that finishes the batch.

Today PingCompleted decrements m_iCurrentPingCount inside a lock on m_onLineList or m_onLineListForAD. After releasing the lock, it reads the field again to decide whether to call m_oEvent.Set(). That second read happens outside the lock. So two replies can each decrement, and both can then see zero and both set the event. The waiter could also be signalled while another callback is still updating the list. Also, two different lock objects guard the same counter depending on the mode, which may need a separate look.

My fix is to capture the decremented value into a local, iLeftPingCount, while still holding the lock, and test that local afterwards. Each callback then acts on the value it produced itself, so only the one that takes the count to zero sets the event. I prefer this to moving the Set call inside the lock because it keeps the locked section short and the signalling logic in one place. I also prefer it to Interlocked, because the list updates already share that lock. The local is assigned in both branches, but I should confirm every path that reaches the check has assigned it, or the compiler will complain. A test should fire many concurrent completions and assert that the event is set exactly once, and only after the last reply.